In the chart gauge setup, the flags that say whether the second and third ranges are configured are named after colours. The ranges take whatever colours are configured, so the names are misleading. They should describe the purpose of each range so readers are not confused when the colours differ.

The setup copies MaxValue, then computes two booleans from config.Range2StartValue > 0 and config.Range3StartValue > 0, named hasOrange and hasRed. It always adds a zone at 0 when Range1Color is not Color.Empty. It then adds zones for range 2 and range 3 when their start values are positive, using Range2Color and Range3Color. Nothing ties those ranges to orange or red. The names just reflect a typical palette, so someone who configures, say, blue and purple gets code that reads wrongly.

I'm renaming the locals to hasWarningRange and hasDangerRange. Those names describe each range's role rather than its colour. The conditions, the > 0 comparisons and the order in which zones are added all stay exactly as they are. This is purely a rename of method-local variables, so no callers are affected. Behaviour is unchanged, so existing tests on zone construction should pass as they are. A test that uses non-orange, non-red colours could still confirm that zones are added for positive start values.